The security test harness always starts its local e-sign server on one fixed loopback port, and the test site's Web.config is rewritten to point at that same hard-coded port. If that port is already in use, for example by another test run or another service on the machine, the server cannot bind and the tests fail for reasons unrelated to the code. The harness should run reliably without depending on one particular port being free.

Right now the setup copies the site's Web.config, replaces the address 127.0.0.1:58382 with 127.0.0.1:58392, and then constructs `ESignServer.ESignServer` on http://127.0.0.1:58392/. Both sides agree, but only because the same literal appears twice. The real problem is the fixed number: parallel runs or anything else holding 58392 make `esign.Start()` fail or talk to the wrong listener. I want the harness to pick a free port at runtime and feed that single value into both the config rewrite and the server URL, so the two can never drift apart.

The simplest way is to open a `TcpListener` on `IPAddress.Loopback` with port 0, read back the port the OS assigned from `LocalEndpoint`, and stop the listener right away. That leaves a small window where another process could grab the port before the e-sign server binds it. I accept that because it is far less likely than a clash on a fixed port, and the e-sign server takes a URL, not an already-bound socket. The port has to be computed before Web.config is written, since the site reads the address from there. `IPEndPoint` is used directly, so the `System.Net` import probably needs checking. A good test is that the site's e-sign calls succeed even when 58392 is already bound.